The host's device layer can tap the screen, pause and resume the app, deliver pushes and drive the account selector. It cannot press the phone's back key, which the engine reports as its "Cancel" button. Today the combat test leaves a round by clicking a "back" UI button, which is not how a player on a device does it. I want a typed "back_key" line that presses the back key for one frame, the same way a tap lasts one frame. Then tests can check that the back key opens the leave box and that a second press answers no.

Right now a "tap X Y" line sets Input.touches to a single Began touch. It then creates the Finger object, once and kept across scene loads. In LateUpdate the Finger turns Began into Ended and then clears the touch. Nothing sets the Cancel button, so the game's back-key handling has no way to be triggered from a line.

I'll add a "back_key" line, with no arguments, that sets Input.SetButtonDown("Cancel", true). Something has to release the button after one frame. The Finger already acts as the one-frame releaser, so I'll give it that job too. Its LateUpdate will also call SetButtonDown("Cancel", false). That matches "down for one frame as a tap is" and avoids a second helper MonoBehaviour with the same lifetime.

Both the tap line and the back_key line need the "make the finger if none exists" code. I'll pull it into a static Finger.Lift() so both branches share it. Clearing Cancel every frame is harmless when it was never set. I should probably check that LateUpdate runs after the game's Update has read GetButtonDown that frame, which is how touches already rely on it. A back_key typed while a tap is pending only adds the button press; the touch still moves from Began to Ended the same way.

The header comments of this file and of Finger should mention the back key. The test to update is the deathmatch leave flow. Instead of Game.Click("back"), it will send "back_key" through Program.Line. It will assert that current_messagebox_id becomes "leave", and that a second back_key clears it while the state stays CombatState.